Two problems with DV_MULTIMEDIA. Cloning one gives back an object that keeps only its constraint and loses the data, media type, URI and integrity/compression metadata. Converting to text works only for RTF. Plain-text content comes back empty, and missing binary data is not handled. Cloned values should match the original, text/plain should decode like RTF, and content with no data should give an empty string.

Clone currently builds a new DV_MULTIMEDIA from DataConstraint and returns it. Its own comment says the payload, media type and URI are not copied. Anything that clones a value before editing or storing it therefore ends up with an empty multimedia item. I'll copy every field on the instance: _alternate_text, _media_type, _uri, _binary_data, _encoded_data, compressionAlgorithm, integrityCheck and integrityCheckAlgorithm. I'll also carry ValueSet over, so the clone doesn't look unset. The copies are shallow. The byte arrays and the media type object end up shared with the original. That seems acceptable for a value type used this way, but it's worth noting. A test should clone a fully populated instance and check each field plus ValueSet.

In the text conversion, the switch on _media_type.CodeString decodes only "text/rtf" as UTF-8. I'll let "text/plain" fall through to the same branch. If _binary_data is null, I'll return "" instead of handing null to GetString. Tests should cover plain text decoding, RTF still decoding, null data returning an empty string, and another media type still returning empty.